When a Bootle is reset and shown again, it still behaves as if it had been captured. Starting its blinking again can also leave an earlier blink animation running, so two overlap. A reset Bootle should come back fully fresh, with a single blink animation.

Today StartBlinking checks the blinking flag and then starts AnimateBlinking without keeping a handle to it. If blinking is cleared somewhere while the old coroutine is still in its loop (probably during a reset, or wherever blinking is turned off), the next StartBlinking starts a second copy, and the two fight over the sprite or visibility. I'll store the handle in a _blinkingCoroutine field and stop any previous one before starting the new one. This follows the pattern already used for _gigglingCoroutine. The guard on blinking stays the same.

In the reset routine that sets the scale back to Vector3.one and visible to true, _captured is never cleared. A recycled Bootle therefore stays captured. I'll reset _captured to false there. The code that stops blinking probably should also stop the stored coroutine and clear the handle; I still need to check that. A test should reset a captured Bootle and assert it is capturable again. It should also call StartBlinking, clear blinking, and call StartBlinking again, then assert that only one blink coroutine is active.